The report routines that produce the loose-stone and studs CSV files are hard to follow. Local names say the opposite of what they hold. The variable for the loose report is written to a path named for studs, and the reverse. Index variables are named after "190" and "280" but track other prefixes. Score outputs have placeholder names. The offset into stored center images is a bare 54. I want the code to read correctly while producing exactly the same files and values. That way the next person changing these reports doesn't mix up the two outputs.

Three report methods share one pattern. Each reads stones from the database and sorts each serial number into one of two CSV reports, then writes both to files under C:\Temp. A serial goes into the first report when it starts with a letter or begins with "280-" or "190-". That report is held in strReport and written to studReportPath, which actually points at a FendevoIDLoose file. The other stones are paired with an alternative GP ID and averaged. That text is held in strLooseReport and written to LooseReportPath, which points at a FendevoIDStuds file. The output is right, but every name in the chain says the opposite, so anyone editing it is likely to swap the files by accident.

I'll rename the pair consistently to looseReport/looseReportPath and studsReport/studsReportPath. I'm deliberately not touching the file name strings, since they already describe the contents correctly. That keeps every path, header line and row the same, and only the identifiers change. The other option is to rename the paths to match the current variable names, but that would change the files downstream users open.

The index variables are worse. loc190 first takes strSN.IndexOf("280-") and only falls back to "190-" when that is -1. loc280 actually holds IndexOf("L"). I'll call them prefixIndex and lIndex. The checks stay exactly as they are: prefixIndex == 0 decides the loose bucket, and lIndex == 0 blanks the data to ",," in both buckets. The third method has no L check, and I won't add one.

In the year-based method, the center image bytes are wrapped in a MemoryStream starting at offset 54. That number is probably the length of the extra header bytes stored ahead of the bitmap. ConfigManager.BitmapExtraBytes already describes those bytes, so I'll derive both the offset and the count from its Length. Then the two can't drift apart. I still need to confirm that its length really is 54 today. If it isn't, the offset changes and the bitmap decode breaks, so that check comes first. In the same method, score_LR_1 and scre_LR_2 are the ref outputs of CalculateScores_BLOB. From how the first one feeds GetGNLightReturnScore, they are probably a spot count and a brightness total. I'll name them totalNumSpots and totalBrightness after checking the parameter meaning in LPManager.

In the lookup method near the end, the command is created in its declaration and then created again as the first statement inside the try. The first instance is just thrown away, so I'll drop the reassignment. Nothing else reads the variable in between, so the object used for the query is equivalent.

Since the files are supposed to be byte-identical, a test should run each report method against a fixed set of rows. It should then check three things. Stones with letter-leading serials or "280-"/"190-" prefixes land in the FendevoIDLoose file. Paired stones land in the FendevoIDStuds file. Serials starting with L get ",," in the two methods that check for it. Separately, a test on the image path should take a stored ImgCENTER blob and confirm the Bitmap still constructs. It should also confirm CalculateScores_BLOB returns the same numbers it does with the literal offset.